The service-client factory and dispose helpers carry leftover scaffolding: redundant local copies of parameters named with "Ptr" and trailing-underscore suffixes that only shadow the out/ref arguments. This makes simple code harder to read and suggests pointer semantics that don't exist in C#. Clean these up so the helpers read as plain managed code, with identical behaviour for creation and disposal.

Right now _newServiceClientCLR assigns a new ServiceClientCLR to the out parameter, copies it into serviceClientPtr, builds an InteractiveClient named newPtr, suppresses its finalizer and stores it in m_impl through the copy. CreateServiceClient declares serviceClient_, passes it as out, then copies it back. DisposeServiceClient copies the ref parameter into serviceClient_ before the null check and before clearing m_impl. Every one of these locals is just an alias of a reference type, so they add nothing. Since the out parameter is definitely assigned on the first line, I can use it directly afterwards, and pass the caller's out parameter straight through to the helper. I'll name the wrapped object interactiveClient rather than newPtr. The client-side helpers get the same treatment so both files read alike.

Behaviour must stay the same: argument reordering between CreateServiceClient and the helper stays as it is, GC.SuppressFinalize still runs on the InteractiveClient, and disposal still ignores a null handle, calls DiscardHttpClient and nulls m_impl. One subtlety: the ref parameter is now read directly rather than through a snapshot, but nothing between the check and use reassigns it, so that's equivalent. A test should confirm that creation yields a client whose m_impl is set, and that disposing null is a no-op while disposing a live client clears m_impl.